Editing an existing product or its extract in the mobile app has no effect: the repository writes the previously stored row back, so the user's changes are silently lost. Separately, after shelf content is saved, the same repository instance keeps serving the shelf links, products and extracts it loaded earlier, so lists can show stale data. Edits should be stored as entered, a product should keep its existing position, and reads after a shelf save should reflect what was just written.

In Update(ProductModel), when a ProductEntity with the same ProductId exists, the code calls Update(existing). That writes back the entity it just read, so nothing from the model reaches storage. The extract path has the same fault: an existing ProductExtractEntity is written back unchanged. Only the not-found branches build a fresh entity from the model. I will build the product entity from the model in the existing case too, passing existing.Order so the product keeps its place instead of dropping to default(int). For the extract I will build from the model in both branches. I still need to check that BuildProductEntity and BuildProductExtractEntity produce rows that match the stored ones by key, so that Update replaces them rather than adding duplicates.

The second problem is caching. BuilProductModel loads _productExtractEntities once per instance and reuses it, and the shelf link and product lists are probably cached the same way. Once the method that saves shelf content has written its newly numbered link rows, I will reload all three caches so later model builds see fresh data. I will also update the comment in BuilProductModel, which currently says that later extract writes are not seen. Tests should check that updating an existing product and its extract stores the new values, that Order is kept, and that a model built after a shelf save reflects the new links and extracts.